The permission overview page no longer agrees with the permission and workflow data-operation enums in the model. It still refers to old member names, so it does not build together with the rest of the project. It also cannot reliably mark full-control rows, show add/edit icons, or describe what a workflow allows outside its own steps. It should use the model's current names and behave as before.

This code builds one table row per template. When `tp.MainPower` equals `OperatePower.CanControl`, it marks the name cell with the "Admin" class and the "完全控制权限" title, and it fills the permission cells differently. The add/edit icons in the icon cell appear only when the power is greater than `OperatePower.CanRead`. A workflow note "流程外操作" is added when `DataOpera` is not `ReadWrite`, and it reads "不允许" for `Deny` and "只读" otherwise. Other files that use these enums are moving to one vocabulary: `None`, `Read`, `Write`, `All` for powers, and `Enable` and `Disable` for data operation. The old names here probably no longer exist, so this file has to follow. I map `CanControl` to `All`, `CanRead` to `Read`, `ReadWrite` to `Enable` and `Deny` to `Disable`. I am not adding aliases to the enum, because that would keep the scattered names alive.

The `>` comparison depends on the numeric order being None < Read < Write < All. The other files rely on that order too, but I still need to check the enum definition. Any `DataOpera` value other than `Enable` or `Disable` still shows as "只读", so I need to confirm which values remain. A test should render rows for each power level and for each workflow `DataOpera` value. It should check the Admin class and title, whether the add/edit icons appear, and the exact "流程外操作" text.